When the timing analyzer infers how an input relates to an output from a Verilog table, it gets different results depending on row order. A table with both a falling and a rising edge row should always come out NONUNATE. Today a later row can flip it back to RISING_EDGE or FALLING_EDGE, which gives wrong timing arcs.

The loop over table rows builds `ret` one step at a time. A 0→1 edge makes it NONUNATE only if `ret` is already FALLING_EDGE, and otherwise sets RISING_EDGE. A 1→0 edge works the mirror way. So a table whose rows give falling, rising, then rising again reaches NONUNATE and then drops back to RISING_EDGE on the third row. The existing comment already says as much. The fix I want is for NONUNATE to absorb. Each edge branch should also treat an existing NONUNATE as a reason to keep NONUNATE. I could instead break out of the loop once NONUNATE is reached. But the loop may do other work per row, so widening the two conditions is the smaller change and keeps the flow as it is. I'll also replace the stale comment.

A test should feed the same mixed set of rising and falling rows in several orders and expect NONUNATE every time. That includes orders where rising rows follow the first NONUNATE, and where falling rows do. Tables with only rising rows should still give RISING_EDGE, and tables with only falling rows should still give FALLING_EDGE.